The persistence code logs events with bare numeric IDs such as 2414005, 237008, 247012 and 44. Nobody can tell what a call logs without looking the number up, and a wrong number slips through unnoticed. Every persistence logging call should name its event, so these calls are readable and checked by the compiler.

In this backup class, the purge path deletes an old backup with ExecuteWithRetry. It then logs the full path under the code 2414005. The zip path stops a stopwatch and logs the directory, the destination and the elapsed milliseconds under 237008. Nothing in the call itself says what either number means. The same pattern appears across the persistence area: the failover sync error, the corruption restart, the database logger enable/schedule calls, and the server process handlers (24, 25, 26, 27, 28, 44, 247003, 247010).

I'll replace each literal with a named member of MicrokernelLogs. That means importing ZaldeVio.Framework.Microkernel.Logging here and in the sibling files; two of them probably already have it in scope and only need the references. The arguments stay exactly as they are. What matters is that each name keeps the same underlying ID. Otherwise existing log message templates and any monitoring keyed on those numbers silently break. A test should assert the ID of each new member (for example, that DbBackupPurged equals 2414005 and BackupDatabaseZipped equals 237008) and check that the argument counts still match the message templates.